The pay-in (缴款单) service in the financial manager area needs to keep building once the vacation side gets its own employee model and new payment-order features. Today the name EmployeeModel would become ambiguous there. The class also cannot be extended from a separate source file.

VTPayInService imports both BELTETRA.Model.System and BELTETRA.NewModels.Model.Vacation. The new-business employee lookup returns an EmployeeModel, and that type probably sits in the vacation models namespace. If so, every bare EmployeeModel in this file becomes ambiguous with the System one. I don't want to rewrite each use with a full namespace. A using alias that pins EmployeeModel to BELTETRA.Model.System.EmployeeModel keeps the current meaning with one line. A sibling financial service needs the same alias. The DBFactory and Tools.Data usings appear to be unused, so I'm dropping them while I'm here. Any leftover use of them will show up when I build.

I'm also marking the class partial. That lets the payment-order logic go in its own file beside this one, the way VTOrdersPayInService and InvoiceManageService are being split, without growing this file further. A build should confirm the alias resolves. Existing calls that use EmployeeModel should still get the System type.